In the Harmony patch setup for the backpack activation state, the local holding the OnEnter method is named "bad". The name says nothing about what it holds and makes the patching code harder to read. It should be renamed to say what it is. Behaviour must stay the same.

Right now, when BackpackActivateType is non-null, the code looks up its "OnEnter" method with AccessTools.Method and stores it in a local called "bad". If the lookup succeeds, it patches that method with BackpackEnterPostfix as a postfix, logs the info message, and returns. The only problem is the name. "bad" hints at an error or a method to avoid, when it is really just the backpack state's OnEnter. I am renaming it to backpackOnEnter and using the new name in the null check and in the harmony.Patch call.

This is a pure rename, so the lookup, the null guard, the postfix target, the log text and the early return stay exactly as they are. I am doing the same kind of cleanup in the soul jar handler, where a controller local was confusingly called owner. No new test is needed. The existing check is simply that the patch still mounts and the same log line appears.